The outputs lookup on the system data is moving away from returning an indexable list, and the DalriRio outputs binary converter still expects one. Reading and writing DalriRio output files must keep working, with each controller's outputs found and written as before.

In two places the converter calls systemData.Outputs.GetOutputs with a node's DataObject and stores the result in an IList<OutputViewModel>. On read, it walks that list to find the output whose Index matches the record's index. On write, it loops over the list to build each FirmwareDalriRioOutputStruct. Once GetOutputs returns a plain sequence, probably a LINQ query over the project's outputs, that assignment stops compiling. I could change both locals to IEnumerable, but then each use would re-run the query. Calling ToList() (which needs a System.Linq using) keeps the local types unchanged. It also fixes the outputs once per node, so a change to the outputs collection while a record is being filled in cannot break the loop partway through.

Only iteration is done on these lists, so the order and contents stay whatever GetOutputs yields. A node with no outputs gives an empty list, and the loops do nothing, as before. Other callers of GetOutputs probably need the same adjustment and still need a look. A test should write a controller's outputs and read them back, checking that every output is matched by Index and that the record count is the same.